The demo startup test only checks that the demo count file exists after the form opens. It passes whatever state an earlier run left behind, and it never checks where that file lives or what count a fresh start begins with. I want the test to start from a clean state, pin the file's location and starting count, and leave the machine's file as it was.

Right now the test opens the "DEMO" form and asserts that File.Exists(CommonMessageClass.DemoExportFilepath) is true. That passes even when the file is left over from an earlier run. It passes for any location the path resolves to. It also tells me nothing about the value DemoExportCount is given on startup. The new AppTests close-and-reopen test relies on that file being read back, so I need this test to pin down the starting point explicitly.

I delete the file at "/BRASATRO/Data/Data.xml" before opening the form, because the comment records that a first start seeds it from Xml/Data.xml. I also set DemoExportCount to -1 so that a value left over in the static can't make the test pass. Then I assert that Path.GetFullPath of DemoExportFilepath equals that path and that the count is 0. The old existence check goes, because the path assertion covers the location more precisely. Deleting a real file on the machine is intrusive, so I read its text first when it exists. In the finally block, after Forms.Dispose, I write the text back, but only if there was something saved. The static count itself is not reset afterwards, so it probably needs a look whether other tests assume a particular value.